Adding a new style page can produce a duplicate IdSP. The new id is based on how many rows are loaded, so once rows have been deleted and the ids have gaps, it can collide with an existing one. A new page must always get an id that no existing row uses.

Right now the new row in _dataTable_StylePage gets IdSP equal to Rows.Count + 1. That is only correct when the ids run 1..n with no gaps. With ids 1, 2 and 5 loaded, the count is 3, so the new row gets 4. If the loaded ids were 1, 3 and 4, it would get 4 again and duplicate an existing key. Deleting a style page leaves exactly this kind of gap.

I'll compute the next id from the data itself instead. Compute("MAX(IdSP)", "") on the DataTable gives the largest existing id, and I add one to it. On an empty table the aggregate returns DBNull, so I treat null or DBNull as 0 and the first id is 1. I convert the result with Convert.ToInt32 because the column's exact numeric type is not certain. Gaps below the highest id are never reused, which is fine for a key. A test should load ids 1, 2 and 5 and expect 6, and should also cover an empty table, where the first id must be 1.